Clicking the text of a desktop notification popup does nothing today. Users expect a click on the notification message to bring the main window forward and open the messages panel, so they can read the notice in full without hunting for it in the menu.

The notification window closes when its hide timer ticks, places itself on Loaded, and handles Closed. Nothing responds to a click on textContent, so the user has no route from the popup back into the app. The main window is probably the right place to own the "show messages" behaviour. It has to pop itself up, and if the user is logged in (AppData.MyInfo not null) it sets rightMainPanel's KeyCode to the messages menu constant and binds that data. I'll add a public ShowMessages method there. The notification then only needs a reference to the main window, which WindowCacheHelper.MainWindowInstance already holds.

I'll hook MouseLeftButtonDown on textContent and check for a null instance. Notifications could appear before the main window is cached or after it is gone, and the click should simply do nothing in that case. When nobody is logged in, the main window still pops up but stays on its current panel. A test should confirm three things: clicking the text while logged in lands on the messages panel, clicking with no cached main window doesn't throw, and the popup's existing hide-timer close still works.